The takeout business code is hard to follow because several of its shared fields have unclear names such as PfoUpKtFCtF, Uh0Up4qDZ5s, MfjUp3q4Jae, p5XUpt0ZLvP and L9qUpaJtfKu. The held order list, the returned-order list, the cached JD Daojia merchant flag, the credentials the service returns, the background worker and the helper services all look alike, and the file comments have to repeat these names. Give each one a name that says what it holds, with order syncing, returns, the JD flag and product lookup behaving exactly as they do now.

TakeOutBusiness is a partial class spread over several files. All its sections share a set of fields with unclear names. In this section, UpdateOrderStatus finds the held order in PfoUpKtFCtF by an exact, case-sensitive Equals on orderid. UpdateReturnOK appends to Uh0Up4qDZ5s only when no entry there has the same orderid. GetJDDJFlag caches the JD Daojia merchant parameter in MfjUp3q4Jae, read through p5XUpt0ZLvP. GetTakeOutProduct does a barcode lookup through L9qUpaJtfKu. The names tell a reader nothing, so every comment has to explain which list or service each one is.

I am going to rename them for their role. PfoUpKtFCtF becomes takeOutOrderList and Uh0Up4qDZ5s becomes returnedOrderList. MfjUp3q4Jae becomes jddjMerchantFlag. p5XUpt0ZLvP becomes paramBusiness and L9qUpaJtfKu becomes productBusiness. The shared declarations also hold GDjUpDNbmar, S0fUpuPxkPa and qNKUpOUmNf5, which become takeOutUuid, takeOutSignature and bgwOrderAutoGenOrder. The other collaborators follow the same pattern, for example lwmUpVxj688 becomes saleMasterBusiness and tXnUpffGwiv becomes printService. I could add descriptive properties that wrap the old fields, but then the class would carry two names for the same thing. The header comments already describe each field by its role, so renaming the fields in place makes the code match the comments.

This is a pure rename, so behaviour has to stay the same. GetJDDJFlag still calls GetParameter only while the cached value is blank. It still turns a missing row or a blank value into "0" and caches that "0", so later calls do not query again. UpdateReturnOK still treats orderid as the only duplicate key and keeps the first stored copy. GetTakeOutProduct still ignores the order master argument. I will not change any of these rules while renaming.

The rename touches more than this file. The shared declaration block lists the lists, the uuid, the signature, the worker and the JD flag. I want to move the collaborator services out of that block. That means I need to check that paramBusiness, productBusiness, printService, saleMasterBusiness and the pay and product-warning services are each declared exactly once across the partial class. A missing declaration fails the build, and a duplicate one probably does too. QueryAccount and RegisterAccount write the uuid and signature. RegisterAccount saves them as TakeOutID and TakeOutPWD. The bill-saving section prints through one service and stores the bill through another. The worker loop reads both order lists. Each of these uses moves to the new names. The file-header comments that name the old identifiers, in this file and in the sibling sections, need the same update so the text stays correct.

The two order lists are shared between the push handler and the worker thread, and the rename must not change that. The same list instances are still created once at field initialisation and read from the same places. There is a risk of mapping one of the two lists to the wrong new name. Swapping takeOutOrderList and returnedOrderList would still compile but would mix up held orders and returned ones. I will check every use against the role the comments give it.

Tests should fix the behaviour that a rename could quietly break. GetJDDJFlag should return "0" when there is no parameter row, and should not call GetParameter a second time once a value is cached. UpdateReturnOK should return 1 the first time it sees an orderid, and a second call with the same orderid should not add another entry. UpdateOrderStatus should update the status and timestamps on the order already held in takeOutOrderList, matched by exact orderid. After RegisterAccount, the stored TakeOutID and TakeOutPWD should equal the returned uuid and signature.